In the LineDisplay DirectIO handling, the local variable that holds the session context returned by GetSessionContext is named ConsumerSession. That PascalCase name reads like a type or a property and blurs it with ConsumerID. Rename it in camelCase to match what it holds, so the method is easier to read, with no change in behavior.

Today the method calls GetSessionContext(ConsumerID) and stores the result in a local named ConsumerSession. It then uses that local in four places. Inside the delegate passed to DeviceThread.ExecuteOnWorkerThread it reads .Device, which goes to ConcretizationDevice and its DirectIO call. After the call it reads .IsLegacySO and .CodePageConversion for ConvertStringToARTSBinary. The name breaks C# local naming conventions. It also suggests a "session" object, when the value is really a session context. I'm renaming it to sessionContext because that matches both the method that produces it and what it is.

This is a rename only. Every use has to change together, including the capture inside the anonymous delegate, or the build fails. A rename keeps the semantics, so the captured variable stays the same variable. The existing comment that value is written in the delegate and read after ExecuteOnWorkerThread returns still holds. No new test is needed. It's enough that the build passes and that existing DirectIO tests, if any, still pass. The new name should not clash with any other local or parameter in this method's scope, and I still need to check that.